Starred entities never show up as starred. The query that collects an entity's star stickers matches nothing, because the star triples are stored with a different node type than the query expects. Starred items should be found again so users see what they starred.

The filter over allTriples keeps a triple only when both its predicate and its object have NodeType equal to TripleObjectType.String. It then compares the trimmed text against Constants.Sticker and Constants.Stickers.Star. The star sticker is written with Uri node types, while ToggleStarSticker matches on Variable. So this check can never be true and starredRelationships always comes back empty. The filter probably also relies on an enum from the UOntology entities namespace, when the storage triples use TripleNodeType.

I'll compare both nodes against TripleNodeType.Uri so reads match what the toggle writes. I'll keep TrimEnd(' ') because stored text may carry trailing padding. The UOntology.Entities using then goes unused, so I'll drop it.

A test should star an entity through the toggle and then check that this query finds exactly that triple. It should also check that a triple with Sticker and Star texts but a non-Uri node type is still left out.